The rule query that gathers regular-expression triggers for matching filters on the wrong rule type. It asks for `IsSource` rules, so regex rules with a usable expression are never selected. Matching should use exactly the rules whose type is the regular-expression kind.

The query joins each rule to its regex trigger. It keeps a pair only when the trigger's Expression is non-null and non-empty and UseForMatch is true. The type check, though, compares `r.rule.Type` to `(int)RuleMatchType.IsSource`. That is a different category from the regex triggers being joined, so the filter likely returns nothing useful. Other code now uses `RuleMatchType.RegEx` for regex rules and `VocabularyWord` for full-word rules. The intent here is plainly "regex rules with a live expression", so the check should be against `RegEx`. I'm keeping the expression and UseForMatch guards as they are, so empty or disabled triggers stay excluded.

I'm also dropping the usings for Utility, Workflow, Repositories, Core.Entities.Project and Exceptions. Those namespaces look unused in this file, but I need to confirm the build. A test should seed one RegEx rule and one rule of another type, both with valid triggers. Only the RegEx one should come back. A RegEx rule with an empty expression or UseForMatch false should still be filtered out.